The UI test helper can only do a plain click on a grid row header followed by a key press. Tests cannot make the multi-row selections a user makes with Shift or Ctrl clicks, and they cannot click a header without also pressing a key. We want tests to select rows exactly as a user would, holding a modifier during the click and pressing a key only when one is given. That way, selection and current-row behaviour under Mono is covered by real pointer input.

Today ClickAndPress moves the real pointer to the middle of the row header, clicks, and always adds "sleep 0.5 key" with the given Key. A plain click is the only kind it makes, and it always presses a key. The new tests need three things the helper can't do now: a click with Shift held, a click with Ctrl held, and a click with no key afterwards. The frmActiveJobCard test builds its selection from a header click, a Shift click and a Ctrl click. The Workforce test just clicks ann's header to make her current. If I passed an empty Key as things stand, xdotool would get "key" with nothing after it, which is not a valid command.

I'll add an optional Held parameter that defaults to "", so existing callers keep their behaviour. When Held is set, the click becomes "keydown Held click 1 keyup Held" inside the same xdotool call, so the modifier is down only for the click. An empty Key drops the sleep and key part entirely. This is better than calling xdotool separately for keydown and keyup, since one process keeps the ordering tight. The pauses stay as they are. The tests should check the resulting order of selected rows and that the clicked row becomes current, which the grid's message filter in the main window is meant to handle. That is why those tests probably need ShowMainWindow first.